IsUserTileXYIsValid works out the terrain's minimum tile coordinates by dividing the world offset in meters by the tile size. This can disagree with the terrain's own tile origin, so valid tiles near the edge may be rejected or invalid ones accepted. The bounds check should use the terrain's stated origin.

Right now IsUserTileXYIsValid gets minx and miny by taking TerrainWorldOffset.x and .y, dividing each by TileSizeInMeters, and casting to int. That cast truncates toward zero. So a negative offset that isn't an exact multiple of the tile size rounds the wrong way. Floating-point division can also land just under a whole number and drop a tile. maxx and maxy are built from those mins plus the width or height in tiles minus one, so any error in the mins shifts the whole valid window. TerrainBigFile already exposes TerrainXOriginInTiles and TerrainYOriginInTiles, and using them directly removes the float math.

I could swap the cast for a floor-and-round, but the origin fields are probably the ones the rest of the terrain code uses for tile indices. Relying on them keeps this check from drifting away from that code. I should still confirm those fields are set when the file loads.

A test should cover a terrain with a negative or non-multiple offset and check that both edge tiles pass and the tiles one step beyond them fail.